When a host type's layer rows are shown in the host link settings, there is no way to go from a row back to the actual layer of the Revit type's compound structure. That layer carries the row's frame kind, its function and its width. Framing a host layer anew from its configuration needs this lookup. It should return nothing when the type has no such layer rather than fail.

HostObjectLayerConfigVM holds a row's Number, function, material, thickness and FramingLayerType. It can also hold a temporary CompoundStructureLayerInfo, which is not serialized. It cannot resolve itself against a HostObjAttributes. I add a method on the row that takes the host type and a layer index and builds a HostObjectLayerForConfig with the index, the function as text, the layer's Width and the row's FramingLayerType. Putting it on the row keeps the Number-to-index rule in one place. Callers such as the new WallFramingManager path probably need it. The class also stops being partial. I still need to check that no other partial part of it exists elsewhere, or the build breaks.

An index of -1 means "use this row's place", which is Number - 1, because Number is one-based. The guards matter. A null type, a type without a compound structure (GetCompoundStructure can return null), a negative index and an index at or past layers.Count all return null instead of throwing. Tests should cover -1 mapping to Number - 1, an explicit index overriding Number, the upper bound at exactly Count, the null type, and that FramingLayerType comes from the row and not from the layer.